Nothing checks that Help > Activate rejects a wrong activation code and shows the "not valid" message. The UI test helper also cannot handle a scripted click that opens another dialog, so such flows cannot be tested. Both gaps should be closed.

I want a test that opens frmActivateProduct from mnuHelpActivate, types a bad code into txtActivationCode, clicks "Activate Now", then dismisses with "Activate Later". It should assert that Dialogs(0) starts with "frmActivateProduct" and that Dialogs(1) contains "The activation key is not valid". The trouble is in the Ui watcher. When it sees a new form, it records it and then calls pending.Dequeue()(f) right there, inside its own tick. If that handler clicks a button that opens a modal message box, the call blocks in the modal loop before the tick returns. The watcher probably never gets to record or answer the message box.

Rather than special-casing nested dialogs, I'll post the handler with f.BeginInvoke(pending.Dequeue(), f). That way it runs after the current tick, and the watcher is free to pick up whatever dialog the handler opens. Because the handler now runs later, I still need to check that existing tests do not depend on it running at once. The new test pins down the dialog order and the message text.